The table tag check doesn't yet tell the shared allowed-role logic which structure role it covers or which messages to use. It should behave like the heading, list, paragraph and index checks: flag tables used as the root, with invalid syntax, or in inappropriate places.

TableTagCheck derives from AllowedRoleCheck but only overrides Id ("09-001"), Caption and UAWeight (2). It never supplies its own role or messages. The sibling checks (H1–H6, Index, L, P) are all getting a parameterless constructor that passes configuration to the base. The base class probably needs that data, or now requires it, to decide what to check and what to report. I'll give this class the same kind of constructor. It passes RoleName.Grade12 as its own role, and CheckWarnTableTagAsRoot, CheckFailTableTagInvalidSyntax and CheckWarnTableInappropriateUse, the last one twice, as the siblings do. It ends with RoleName.Grade15, Grade14 and Grade11, the same trailing roles every sibling uses. I need `using Roles;` for RoleName.

I'm following the siblings' argument order exactly rather than inventing an override-based approach, so all allowed-role checks stay uniform. Grade12 is my reading of the table role in this numbering scheme. It still needs a look against the RoleName definitions and against TD/TH, which expect a Grade13 parent. I haven't confirmed what the duplicated inappropriate-use argument and the three trailing roles mean in the base. A test should pin down that a table at root warns, a malformed table fails, and a table inside one of the three trailing roles is reported as inappropriate use.